In the Going Nuts game UI, the row of fruit icons sometimes animates wrongly. When a papaya forces the set down to three, the queued step can start past where it ends, so the last icon fails to pulse. The step should never start past its end, and the last icon should pulse as intended.

The method that queues a CurFruitUIInfo clamps startNum to 0..4 on its own. It turns endNum into an index by clamping endNum - 1 to 0..4, so an endNum of 0 or 1 both become index 0. Because the two clamps are independent, a call such as a papaya forcing the set to three, which passes 3, 3, gives a startNum of 3 and an endNum of 2. The start then sits past the end. Whatever later plays curFruitQueue probably skips or misplaces the last icon's pulse, and I should look at that consumer to be sure.

My fix is to compute endNum first and then clamp startNum to 0..info.endNum. That keeps start no greater than end without changing how endNum maps to an index. I would rather do that than have callers pass startNum - 1, which would touch every call site. Edge cases to test: when endNum is 0 or 1, startNum becomes 0. A test should check that (3, 3) queues start 2 and end 2, and that a start already below the end is left alone.